CommandContext exposes the program's list of archive formats under a singular name, `Plugin`, and its constructor parameter is `plugin`. It holds a list, so the singular name misleads readers and callers. It should be named in the plural, `Plugins`, everywhere it appears so the code reads consistently.

CommandContext takes an IReadOnlyList<IArchiveFormat> as `plugin`, stores it in a property `Plugin`, and passes it to the Containers constructor along with env.Romfs. The doc comment already calls it "The program's archive formats", plural. The singular name makes `c.Plugin` look like a single IArchiveFormat at call sites. The recipe executor passes it straight into FileKinds and FormatHandlers, whose constructor parameters carry the same singular name.

I'm doing a pure rename rather than adding a plural alias next to the old name, which would leave two names for one thing. That means renaming the property and the parameter, the param doc tag, and the Containers call. I also rename the `plugin` parameters on FileKinds and FormatHandlers and update Execute's uses of `c.Plugin`. Any other reference to `Plugin` needs no search, because the compiler will flag each one. Behaviour does not change, so existing tests only need to compile and pass. No new test is needed.